The ASCII setup panel misspells "wrap" as "Warp" in its public word-wrap event and in the checkbox behind it, and the main form's handler copies the misspelling. Anyone wiring up or searching for the word-wrap option trips over it. The event should be spelled WordWrapChanged everywhere, and the terminal's toggle should keep behaving exactly as it does now. While touching this code, the receive and backspace paths in the main form have some needless round-trips and allocations that should be cleaned up without changing behavior.

The ASCII setup panel exposes a WordWarpChanged event keyed on EventWordWarp and backed by a checkbox named cbWordWarp. The main form subscribes with asciiSetupPanel1_WordWarpChanged, and that handler copies asciiSetupPanel1.WordWrap into tbTerminalData.WordWrap. The property is already spelled WordWrap, so only the event, its key object, the checkbox field and the handler carry the typo. I am renaming all of them together. This is a compile-time rename, so any subscriber I miss fails to build rather than silently losing the event. It is still worth searching the project for other WordWarp references, including designer code. Renaming the control's Name string to "cbWordWrap" could affect anything that looks controls up by name or by resources, so I need to check for that.

In the receive handler, data goes through Encoding.Unicode.GetBytes and then straight back through GetString. A .NET string is already UTF-16, so this round-trip probably returns the same text. An unpaired surrogate might come back as a replacement character, but the conversion adds nothing intended. I am dropping it and leaving the BeginInvoke that marshals AppendText onto the UI thread as it is. The RxCounter byte count sits outside that block and stays untouched.

The clear routine sends one backspace for each character on the last line. Today it builds a one-character string from a new char array on every iteration. Using the literal "\x8" sends the same single byte with no allocation. I am keeping one Write call per character, as the existing comment says.

A test should check that toggling the checkbox still raises WordWrapChanged and updates tbTerminalData.WordWrap. It should also check that received text, including non-ASCII characters, appears unchanged, and that clearing still sends one backspace per character on the last line.